Several designer-generated form classes still declare WithEvents control fields that nothing uses any more: leftover labels, panels, separators and context menus. GrdFrm still publicly exposes two help-video menu items and a comments status label. These dead declarations add clutter and widen the public surface for no reason, so they should go.

In GrdFrm, Menu_Help_DemoVideo, Menu_Help_FeaturesVideo and StatusLabel_Comments are declared Public WithEvents. The summary above them warns that they are Public so that callers outside the assembly can reach them, and that narrowing the access would break such callers. Deleting them is a bigger step than narrowing, so before I do it I need to confirm that nothing outside the assembly refers to them. Inside the project I still need to check for any Handles clause, InitializeComponent assignment or Controls.Add that names them. The neighbouring help-video fields, _helpVideosItem and _helpVideosDataWindowItem, stay as they are.

The same cleanup applies to BarChartFrm, MosaicPlotFrm, QCPlotFrm and ViolinPlotFrm. Each field removal has to be matched by removing its construction and layout code in the designer partial, or the build fails. The main test is a clean compile, because any stray Handles clause or reference to a deleted field fails at compile time. After that, opening each form should show the same menus and layout as before.